The sale coupon totals row built from a receipt line carries the group, receipt, store and workstation, but not which coupon was used or who bought it. The coupon's id and name and the receipt's customer name should be filled in. Without them, coupon report rows cannot say which coupon or customer they belong to.

The constructor that takes a ReceiptDetail copies InvGroupId, ReceiptNum, StoreName and WkstName, then converts the price figures. It leaves salecouponheaderid, salecouponname and customername unset. The id is right on the detail, so it copies across directly. The customer name can come through pDetail.ReceiptHeader.Customer.FullName. That navigation probably returns null when a header has no customer, and this still needs a look.

The coupon name is not on the detail, only the coupon header's id. So I query SaleCouponHeader by IdEntityColumn through the detail's own PersistenceManager. That keeps the lookup in the same cache and connection as the line. If no header matches, I leave salecouponname unset rather than throw. A test should create a named coupon and a named customer, attach them to a store's receipt header and line, save, build the row from that line, and check the id, coupon name and customer name together.